Turning a picked point cloud into a mesh needs to be dependable. When a user picks a cloud whose points lie on the surface of a solid, such as the faces of a cube, and lets the command choose its tolerance automatically, the result should be one watertight mesh that passes through every picked point, with no points dropped or merged. Nothing checks this today, so regressions in the meshing can go unnoticed. The tests that drive the application also need to start from the program's default settings and leave the shared settings unchanged, so that one test cannot affect another.

The test class already drives commands through a Session that wraps the application singleton, a fresh model document and a DocumentModel viewport. It waits for background work with WaitPumping, which pumps this thread's message loop because the viewport's work unit reports back through it. WithoutSettingsFile moves any settings file aside and restores it afterwards. Session, however, takes LaserToolsApp.Instance as it is. Since the instance is shared, whatever Settings an earlier test left on it carry over. A meshing test that depends on default tolerances could then pass or fail depending on test order.

For the scenario I build a cloud from the integer points of a grid running from 0 to 8 on each axis, keeping only the points on the outer faces. That gives a hollow cube's surface with even spacing, which is a shape where a closed result is clearly expected. I add it to the viewport, start PointCloud2Mesh through CmdManager.TryStartCommand, put the cloud in the selection and switch on automatic tolerance. The first Accept confirms the pick and the second starts the meshing. I listen to WorkCompleted and WorkFailed, record the error from a failure, and require that the wait succeeds and no error came back.

The assertions pin down the outcome rather than the algorithm. Exactly one Mesh must be in the viewport's entities. IsClosed must be true. The vertex count must equal the number of input points, which is the coordinate count divided by three. The count check catches points that get dropped or merged. The closedness check catches holes along the cube's edges and corners, where the faces meet and meshing is most likely to go wrong. The meshing code itself probably needs work elsewhere so that these hold.

For isolation, Session now assigns a new default Settings to App.Settings, as the program would have at start without a settings file. WithoutSettingsFile saves the application's Settings before running the test and restores them in its finally block, along with the file. Restoring in finally keeps a failing test from leaking its state.